While a server instance is advised, every client handler added to the shared-memory image snap event attaches another server subscription. A single snap then calls each client handler several times. The goal is one call per handler for each snap, no matter how many handlers are attached.

Right now the add accessor of MTBSharedMemoryImageSnapReceivedEvent first combines the new handler into m_MTBSnapReceivedEvent. Then, whenever m_ServerInstance is non-null, it hooks OnSnapReceived on the server. With N client handlers the relay runs N times per snap, and each run invokes the whole multicast, so every handler fires N times. The remove accessor mirrors this by unhooking once per removal. That keeps the counts balanced but never fixes the duplication.

I want the server hook to follow the transition between empty and non-empty. After combining, if m_MTBSnapReceivedEvent equals value, this is the first handler, so I subscribe. After removing, if the field is null, the last handler is gone, so I unsubscribe. Adding a guard flag is the other obvious route, but it would be a second piece of state that can fall out of sync with the field. Advise and Unadvise probably hook and unhook based on whether the field is null, and that still needs a check so the two agree.

One edge case: adding the same delegate twice makes the field a two-entry multicast, which is not equal to value, so the server is not hooked a second time. The same pattern has to be applied to every relay class with this accessor shape. Tests should show that two handlers each fire once per snap, and that the server relay stays attached until the last handler is removed.